The workflow server code that builds list filters and picks shipment-data fragments refers to enum members by names the interface enums do not declare. It uses FilterWflvdor.Ixp, FilterWfllevn.IdDz, FilterWfllmab.PorCislo, GZasilkyFilter.IdDorucenky, ColWflvspe.Ixp and TypDatZasilky.HpDoruceni. Because the names do not match, the server does not build against the current interface. The server should refer to each member exactly as the interface spells it. The interface enums should stay as they are, so that member order, numeric values and any name-based lookups still hold for every other consumer.

Several places in this server class build filtered list requests. Loading the delivery records (wflvdor) for a shipment filters on ixp, lic and por_cislo. That happens once inside the detail read, guarded by a PorCislo that is not null, 0 or -1, and again in the helper that returns ListWflvdor(rq).Data as an array. The level records are filtered by id_dz. Mail attachments are filtered by the lic_mail and por_cislo_mail values from the request. The receipt-id lookup filters on id_dorucenky. The affected-subjects query filters ColWflvspe on ixp. Every one of these uses a PascalCase member name such as Ixp, PorCislo, IdDz or IdDorucenky. The fragment switch also uses TypDatZasilky.HpDoruceni.

The interface enums in this area declare their members in lower case with underscores, for example ixp, lic, por_cislo, id_dorucenky and zpusob_dor. Their doc comments stress that the values run from zero in declaration order. So the server refers to names that do not exist, and it cannot compile against the interface. For HPdoruceni the spelling is simply different in case. I will check each enum's actual declaration before editing, but the shape is consistent.

I could rename the enum members in the interface to PascalCase instead. I reject that for three reasons. The interface is shared, so renaming would break every other consumer. Those comments warn that the numeric values matter, and a rename is an invasive change to a file people are told to touch only by appending. These filter enums also probably double as column names when filters are translated to SQL; the counting code, for instance, passes "id_dorucenky" as a plain string. A PascalCase member there would likely no longer match its column. The server side is the one that must follow the contract, so I only rewrite the references.

The direction is not always snake_case. In the receipt-count builder, KriteriumPoctuDorucenekEnum is referenced as Cj, IdDorucenky and SpZn, while id_dorucenky2 stays as it is. The rule is to match whatever each enum declares, not to apply a blanket convention. In this file I change only the identifier on the left of each filter. The operator stays Equals, and the values stay the same: sxs.Ixp, sxs.Lic, sxs.PorCislo, _sxs.*, result.Data.id_dz, rq.Data.lic_mail, rq.Data.por_cislo_mail and rq.Data.id_dorucenky. The HPdoruceni case still adds "FRAGMENT_DETAIL_ZASILKY_HP_DORUCENI". The existing caveats remain. Attachments are still keyed by the mail key rather than by id_dz. The receipt List still searches only wfldprj, so ids stored only in the "xx" table are still not found. I am not fixing those here.

Several interface enums also gain members appended at the end, such as cs_spis_zn, IxsFunOdesilatel, AdrIce and the extra period and filter entries. Appending keeps the earlier values stable. Nothing in this file needs those new members yet, but other server files probably reference them and should be checked the same way. Any place that switches over an extended enum may need a decision on how to handle the new values.

For verification, the first bar is that the server builds against the interface. Beyond that, a test should confirm a few behaviours. ListWflvdor for a known ixp/lic/por_cislo should return the same rows as before. The detail read should populate Wfllevn by id_dz and Wfllmab by the mail key. The receipt-id lookup should still resolve through wfldprj. Requesting HPdoruceni should emit the HP delivery fragment name. A small assertion that the ordinal values of members like zpusob_dor (17) and ixp_spis (12) are unchanged would guard the numbering.